The online tournament-event test only half-checks the bonus. The hand is shuffled, so the played card is Fire only some of the time, and the test accepts a counter of 0 otherwise. The test should always check that playing a card whose element matches the event bonus increments the counter to 1.

Right now the test takes the first card in player 0's hand, places it by tapping, and then expects BonusCounter.SafeGet(1) to be 1 only when that card happens to be Fire, otherwise 0. The hand is shuffled, so on many runs the bonus path never fires. That case passes trivially and the feature goes unverified. The single-bonus Fire check also comes after the play, where it says nothing about setup.

Fixing the deck order would mean touching game setup from the test. I would rather take the event's single TourmentEventBonus, assert first that it starts as Fire, and then set its Element to the chosen card's element before tapping. That makes the match certain whatever the shuffle gives. The assertions should then require the card in SlotID.Player1_Slot1, no engine exceptions, and a counter of exactly 1. This probably relies on the component reading the bonus element when the card is played rather than caching it earlier, which still needs a look.